The generated protobuf serializer code does not build against the protobuf-net version this project references. Every Write method names the varint wire type by a member that library does not provide, so the whole `ProtoSerializer` partial class fails to compile. This affects the reward request, the message carrying FacebookId, CardType, Score and SlotId, and the other serializer files. We need the serializers to compile again and keep writing exactly the same bytes. Clients and servers already exchange these messages, so the wire format must not change.

Each Write method in `ProtoSerializer` follows the same pattern. It reads a field from the message, skips it when it equals the default (0, 0L or false), and otherwise writes a field header with `ProtoBuf.WireType.Varint` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. In the reward writer, field 3 is last, so a zero item id simply returns. The other writer follows the same shape with slot id as field 4. The logic is sound. The problem is the identifier. The protobuf-net build we reference probably spells this wire type `Variant`, an old misspelling it kept, and has no `Varint` member. Every one of these call sites therefore fails to resolve.

I want to use the spelling the library actually exposes, `ProtoBuf.WireType.Variant`, at every header call. One alternative is upgrading protobuf-net to a release that spells it `Varint`. That would be a much larger change and could alter other APIs the serializers rely on. Another is casting a literal to `WireType`, which compiles regardless of the name but hides what the header means. Renaming the member keeps every field number, every default check and every Write call as it is. Both names denote the protobuf varint wire type, so the encoded output should stay byte-for-byte the same.

The rename has to cover every serializer partial, not just this file. The same bad member appears in the trigger writer, the login, ban-state and event-object writers, the symbol writer and others. The call sites use different forms: plain `ProtoBuf.WireType`, `global::ProtoBuf.WireType`, and a writer named `dest` in some places and `writer` in others. A careful search is needed so no call site is left behind. The enum-switch writers write the header before a switch that throws on an unknown value. That ordering is not touched here. I also still need to look at the Read paths in case they compare against the misspelled member too.

Tests should pin the wire format. I would round-trip a GiveRewardRequest with nonzero type, amount and item id, and again with item id zero, to confirm field 3 is omitted. For the FacebookId/Score message, I would use values above the Int32 range, since those fields go through `WriteInt64` and must read back through `ReadInt64`. I would also compare the serialized bytes against a known encoding, which proves the headers still carry the varint wire type and not some other value.